The Selenium example tests no longer build against the current NUnit and Selenium packages: the SyntaxHelpers namespace is gone and the old implicit-wait call is obsolete. Please bring them up to date, and also cover what the row-count helper returns when the table is missing.

The fixture imports NUnit.Framework.SyntaxHelpers, which newer NUnit no longer provides. Assert.That with Is.EqualTo already comes from NUnit.Framework, so I can simply drop that using. Setup calls ImplicitlyWait on Timeouts(), and newer WebDriver releases replace that method with an ImplicitWait property. I'll assign the same 30-second TimeSpan to the property, so the wait behaviour stays the same and the existing comment about FindElements still holds. Keeping the ImplicitlyWait method with a suppressed warning would only postpone the break, so I'm not doing that.

I also want a test that pins down GetNumberOfRowsInTable for an id that isn't on the page: it should give 0 and not throw. That assumes the helper counts results from FindElements instead of calling FindElement; I still need to check that. Because of the implicit wait, this test will probably stall for up to 30 seconds, which is acceptable but slow. It follows the same navigate-then-construct-SeleniumHelpers pattern as the options test.